The test suite repeats the same small helpers. The media-jobs tests carry their own ffprobe wrapper and a seconds parser. Another test class has a second ffprobe wrapper that does much the same. The "read an element's text" lookup is also copied into several test classes, because the scene helper keeps its own version private. When ffprobe options or text lookup need to change, several copies must be kept in step, and they have already drifted apart in signature. I want one shared way to probe media duration and stream entries, and one shared way to read UI text, used by every test.

Right now MediaJobsTests defines, besides Made, three private helpers. T reads an element's text through Host.Find cast to TextElement. Probe runs ffprobe with "-v error -show_entries {entries} -of csv=p=0" and returns the trimmed output, defaulting to format=duration. Seconds parses that output with the invariant culture. Another test class has its own private Probe(string path) that returns a double, parsing only format=duration. A third test casts Host.Find("SystemMessageLabel") to a Label inline. The scene helper already has TextNow doing exactly what T does, but it is private and only reachable through Text, which wraps it in On.

All of this comes from the helpers living where they were first needed. Two methods named Probe with different return types make reading the tests confusing. The Label cast in the WebApp test is narrower than the TextElement cast used everywhere else.

The test environment class already builds the media with ffmpeg. It is the natural home for the ffprobe side, so I'm moving the string-returning Probe, with its entries parameter and default, into TestEnv. I'm adding Seconds there on top of it. I keep the string form rather than the double one, because the media tests need it for "stream=width,height" and "stream=codec_type". Seconds covers the duration-only callers. In the other class, Probe(output) becomes TestEnv.Seconds(output) with the same 20.9–21.1 range. Its local Probe goes away, along with the MediaJobsTests copies.

For the text reads I'm making Scene.TextNow public instead of adding another helper. The distinction matters. Scene.Text hops to the main thread via On. TextNow is meant for code already running there, inside On or WaitFor predicates. That is exactly where T is used, in the WaitFor lambdas, so T becomes a one-line forward to Scene.TextNow. The WebApp assertion switches to Scene.TextNow too. I'll document on TextNow that it is for main-thread use, because calling it from the test thread would be a misuse. I keep T as a short alias because it appears in many assertions. After the move, the System.Diagnostics and Globalization usings in the touched test files may be unused. I should check them, but leaving them in place is harmless.

On edge cases: Seconds throws if ffprobe prints nothing, for example on a missing file. That matches the old behaviour in both copies, and the callers check Made or wait for completion first. The shared Probe trims its output before returning, as the media-jobs copy did. The other class's copy trimmed just before parsing, so the result is the same. The WebApp check now matches any TextElement rather than only a Label. That is broader and still correct for a label.

No behaviour under test changes, so the existing assertions are the check. The split lengths of 0.8 and 1.2 seconds, the trimmed clip range of 0.9–1.2, the 1.0-second audio, the 64,48 image size, the video-only stream after removing audio, and the 20.9–21.1 combined length should all still pass. If they do, the shared helpers behave like the copies they replace.